The AI's harvester count can differ from the game's own view of harvesters. Today it is derived from a general entity scan filtered by unit definitions, so it may drift from the harvester snapshot that other systems use. The count of owned harvesters should come from the world's harvester data, so that economic decisions see the same harvesters the rest of the simulation does.

In the blackboard refresh, one loop over `WorldView.SnapshotEntities()` does two jobs. It collects own building positions and picks the yard with the lowest id. It also increments `OwnedHarvesterCount` for live owned units whose definition lookup via `UnitDefinitions.TryGet` reports `IsHarvester`. That ties the count to the entity list and the definition table instead of to the world's dedicated harvester view. So the AI can disagree with harvester logic elsewhere, for example if a harvester's definition lookup fails or the harvester set is kept differently.

I'll narrow the entity loop to owned, live buildings only, leaving the building and yard logic as it is. After `basePosition` is set, I'll reset the count and tally entries from `WorldView.SnapshotHarvesters()` where `h.Owner == OwnerId`. One difference: the old path skipped units with `HitPoints <= 0`, and the new one trusts the harvester snapshot. Whether that snapshot excludes dead harvesters still needs a look. A test should set up harvesters for several owners and check that only this owner's are counted. It should also check that the yard still resolves to the lowest-id owned yard.